Two uploads with the same name arriving at once can end up writing into the same in-progress file. A port that fails to open leaves its socket behind. A second dropped file wipes the first shared entry from the list. Each should behave correctly.

For incoming uploads, `Logic.Unique` picks a free name by checking only whether the final file exists in `SaveDir`. Data goes first to a ".part" file and is renamed only once complete. So while one upload is still arriving, a second upload with the same wanted name sees no final file. It gets the same name and shares the same ".part" path. I want the uniqueness test to reject a name if either the final file or its ".part" file exists, so the second upload moves on to the next name. A test should start two same-named uploads together and check that both files survive intact.

The listener loop sets `lis` to null after a `SocketException` without closing what it created. I'll close its `Server` socket first, null-safe, before trying the next port.

In the window, `AddOut` clears the list when it holds one item that is a string. Real entries are probably strings too, so a second drop discards the first. The check should instead ask whether `sv.Out` is still empty. A test should drop twice and expect two items.